The file-format reader still refers to the old BraneRix.ComponentModel namespace and to SignalUtility for opening files. Those types now live in the Lorvitor.ComponentModel and Lorvitor.SystemUtilities libraries. The reader should build against the relocated types, and loading signal files should behave as it does today.

This file imports BraneRix.ComponentModel. The channel conversion fills ct.Type through a fully qualified BraneRix.ComponentModel.SignalType.Parse(this.SignalType). The file-loading loop opens each file with SignalUtility.GetFileReader(filename) before calling LoadHeader. Now that the component model and the file utilities belong to the Lorvitor libraries, these references no longer line up. I need to swap the using directive for Lorvitor.ComponentModel and add Lorvitor.SystemUtilities and its Extensions namespace. I also have to fix the fully qualified SignalType name, because aliasing the old name would leave a dead reference.

The file-opening call moves to FileReader.GetFileReader, which I'm assuming keeps the same contract: it returns a BinaryReader or throws. I still need to confirm that. A sibling file needs an explicit Utilities alias, so Utilities is probably ambiguous across the imported namespaces, and I should check this file for the same clash. SignalType in Lorvitor.ComponentModel gains a Parse overload, so I have to confirm that the single-string Parse still resolves. A test should load a known file and check the header along with the channel's Type, Unit, Scale and Offset.